When a tower sweep returns its reward boxes, the tip panel only lets the player close it. The boxes from the reply do not appear, and there is no way to open them. The tip should list each reward box and open them all when tapped.

Right now the TipTowerOpenBox entry in Panels wires up only two taps, btnClose and btnAlphaClose, and both go to OnClickClose. Nothing declares the box cell part or its reward cells. So after a raid the tip's boxes are probably never built, and the open button does nothing. The fix belongs in the declaration, following the pattern other views here already use. I add a Parts entry so boxCell resolves to TowerUI.BoxViewCell. I add a Cells entry so boxCell.prefabCell fills with TowerUI.TowerCell_BoxRes rows. I add a btnOpen tap that calls OnClickOpenAll. The two close taps stay exactly as they are.

One thing still needs a look: whether OnClickOpenAll relabels its own button after opening. The test should pin that down. A "boxaward" reply of "g_1|10,i_3|1" should yield two TowerCell_BoxRes cells. After tapping btnOpen, txt_btnOpen should read the "close" text.